ParagraphProperties, the DrawingML pPr element class, calls its base-class helpers through names that are unclear or that no longer match. One name stands for several unrelated operations: parsing booleans, deciding whether to skip a child element, writing values, and writing the element itself. The overrides also use hook names that differ from sibling element classes. ElementBase is being settled on one consistent set of member names, so this class needs to build against that contract and be readable. Parsing and writing behaviour must not change: attributes absent on read stay absent on write, and child order stays the same.

Right now ParagraphProperties reads its attributes and children and writes them back out through a handful of base-class members. Most of them share a single unclear name, ᜀ, and only their signatures tell them apart. BooleanConverter.ᜀ(string) parses rtl, eaLnBrk, latinLnBrk and hangingPunct. this.ᜀ(reader) decides whether a child element gets skipped whole. this.ᜀ(writer, name, ns, context[, flag]) writes the element. ᜀ(writer, value) writes each attribute value. Children are written through a second unclear name, ᜁ. The lifecycle overrides are called ClearFlags, Initialize and ClearSharedState, the child writer is WriteContent, and cloning is Clone. Sibling classes override the same hooks under other names again, such as Reset/Release, ClearState/ResetFields or WriteBody, so there is no single contract anyone can read.

The base contract is moving to descriptive names. BooleanConverter gets Parse. The skip check becomes ProcessElement. The lifecycle hooks become ResetState, InitializeState and ClearState, and the element writers become WriteElementCore. Attribute values go out through WriteValue, children through WriteChildren, child elements are written with Write, and cloning uses CloneElement. Once those names land, this file stops compiling until every call site and override matches. I want to follow the same names the other element classes are adopting and not keep a per-class alias. A shim that forwards the old names would keep the confusing overloads alive and hide which hook is which.

The mapping needs care, because the old names were overloaded by signature. The reader-taking ᜀ becomes ProcessElement, and the skip loop stays exactly as it is: when ProcessElement returns true the reader calls Skip, which already leaves the reader on the next node. The two element-writing forms, with and without the trailing bool, both map to WriteElementCore. The per-attribute ᜀ(writer, value) calls map to WriteValue, and each one must still bind to the overload for its field's type: booleans for rtl and the line-break flags, and whatever types marginLeft, level, alignment and fontAlignment carry. If WriteValue lacks an overload that ᜀ had, a call could quietly bind to a different conversion, so I'll check the overload set in ElementBase. The lifecycle mapping also has to be exact: ClearFlags, which resets the has-flags, becomes ResetState. The empty Initialize becomes InitializeState and the empty ClearSharedState becomes ClearState. Swapping any of these would reset the flags at the wrong moment.

I'm also making the class partial, as TextCharacterProperties already is, so that more code for the same element can probably live in a separate file without touching this one. One more thing still needs a look. TextCharacterProperties now names Parser.ElementBase explicitly, but this class names ElementBase unqualified from inside the drawingml namespace. I have to confirm which type that resolves to, and that it declares these renamed members.

Nothing else in the logic moves. The has-flags still gate every attribute in WriteAttributes. The buClrTx/buClr choice and the other bullet selectors still pick which child is written. CloneElement still delegates to CopyProperties. The remaining renames, in other element classes and in BooleanConverter itself, have to land together with this one, or the project won't build.

A test should pin down round-tripping. An empty pPr should write no attributes. A pPr with only rtl="1" and lvl set should write back exactly those two. Children should come out in the order WriteChildren calls their writers, and an unknown child that ProcessElement rejects should be dropped without losing its following sibling. Cloning through the ElementBase type should give the same output as the original.